When a network-neighborhood scan is aborted and a new one is started right away, for example from inside an AddressFounded handler, the first scan does not actually stop. Restarting clears the abort state, so the old worker keeps enumerating. It adds hosts to the same list that FoundedList exposes, raises AddressFounded for the stale run and can raise ScanningHasFinished as well. Callers then see duplicate hosts and extra finish notifications. After Abort followed by a new update, only the new scan should report progress, fill the list and signal completion. The range pinger has the same problem and needs the same fix.

Today UpdateNetworkItems sets _aborted to false, clears _items and starts a fresh background thread. The worker's only stop signal is the Aborted property, which reads that one shared flag. The enumeration runs in a while (true) loop that ends only on a non-zero result from the enumeration call. Inside it, each entry is added to _items, and AddressFounded is raised through _form.Invoke, guarded only by !Aborted. If a handler calls Abort and then UpdateNetworkItems, the flag is already false again when Invoke returns. The old thread therefore carries on walking its buffer and later pages. It appends to a list the new run has just cleared, and it reports events that belong to a finished scan.

The root cause is that one boolean cannot tell the current run apart from an earlier one. I will have UpdateNetworkItems record the thread it creates in a _thread field. I will add a private Stopped property that is true when _aborted is set or when _thread is not Thread.CurrentThread. Every place that now tests Aborted will test Stopped instead: both early-exit paths that raise ScanningHasFinished, the AddressFounded guard and the final completion event. I considered joining the old thread from UpdateNetworkItems, but that would deadlock. The restart typically runs on the form thread while the old worker is blocked in Invoke, waiting for that same thread. Thread.Abort is too blunt, because it would skip the buffer free and WNetCloseEnum. A per-run token object would work too, but comparing thread identity needs no extra type. The public Aborted stays as it is.

The loops themselves also have to end. The outer while (true) becomes while (!Stopped), and the inner for loop also checks !Stopped alongside i < count. This way a replaced or aborted worker stops at the next entry and falls through to the existing Marshal.FreeHGlobal and WNetCloseEnum cleanup. It does not leak the enumeration handle. The completion event at the end is then skipped because Stopped is true. Invoke blocks until the handler returns, so the handler's Abort and restart are visible to the old thread when it next checks. _thread is not volatile; I think the synchronisation inside Invoke makes that acceptable, but probably worth keeping in mind.

The range pinger's StartScanning has the same shape, so it gets the same _thread field and Stopped property in its loop and event guards. Its found-address Add happens after a ping that can take seconds, so that Add should also only happen while the thread is still current. Its Ping should be disposed as well.

A test should subscribe a second AddressFounded handler that, on the first report, calls Abort and then UpdateNetworkItems, and then pump until the scan finishes. It should expect exactly four reports: one from the stale run and three from the new one. FoundedList should end with three entries. A parallel pinger test should restart on the first TestingAddress and expect the first address twice, then the rest, with three found addresses.